The gold-mode race test drives the host car to the result page, but it only ever follows the road. It never goes for the chest placed on the track, so the chest pickup and its count on the result are never exercised. I want the test's driving to also steer the car into the track's chest while the chest is still ahead and active. After the race, the test should confirm that the host player has collected exactly one chest. This way, a regression in chest pickup or counting gets caught.

RaceToResult first turns off tilt steering through the in-race page's switch. It then loops until the result page is visible. On each frame it reads the path steer from the host craft's car AI. It holds a finger on the left or right half of the screen depending on the sign, and skips every other frame by toggling mHeld. Nothing in the loop looks at pickups, so driving through the chest is left to chance. The gold-mode test therefore only checks the time text "01:00:00" and that the raid page shows after going back to the menu.

I'll find the chest once before the loop by its instance name, "BaoXiang(Clone)". On each frame, while it is still active and the host exists, I'll convert its position into the host native transform's local space with InverseTransformPoint. When it lies between 2 and 80 units ahead on z, the lateral ratio x/z replaces the path steer. That reuses the existing threshold and tap logic instead of adding a separate steering path. Below 2 units the car is on top of it or past it, so I fall back to the road. Past 80 it is too far to aim at without leaving the road early. Once the chest is picked up it goes inactive, so the check on activeSelf stops the chasing.

The find probably assumes the chest exists in this mode. RaceToResult is shared with other races, though, so Find can return null there, and I'll need to check whether chest.activeSelf throws in those races. The gold test should then assert that GetChest() on the host player equals 1 after the time check.